The drawing board lesson in course 2 (2_2_101) has no proper score. When a child paints on the board and presses End, the result screen should show the share of the board actually painted, and that same figure should go to the server as the lesson's first point (point1), just like the other scored lessons. Today the board is not covered by the course walk-through test, and the progress the server receives for it does not reflect what was drawn. Parents and teachers read these reports, so the number has to match what the child did.

Right now the course walk-through goes from 2_2_107 straight to the music lessons and never touches the drawing board. The expected /progress/update calls include nothing from the board: course 1 sends three updates, then course 2 sends only the 100/100 and the 92 entries. The board's End probably does not work out a painted share at all, or does not pass it to the result screen and the progress call. I want End to measure how much of the board has been painted, show it as a percentage in the 5(Clone)/info1 result panel, and send it as point1 with point2 and point3 at 0. A fixed 100 on completion would be simpler, but the lesson is about covering the board, so the measured share is the honest figure. The other lessons already report their own measured scores.

A stroke is a drag, and painting it needs the pointer to move across the board over several frames. If the board only reacted to the start and end points it would paint almost nothing. So the test drags from one side of the board to the other at offsets of -45 and 45 and then runs the host for Host.DragFrames frames of 0.03 s each, so the stroke actually lands before End is pressed. The same stepping has to follow the note drags in 2_2_102: the drop targets there only take the note once the drag has played out, and without it the 92% would not hold. The hero-list tests and UUICenterOnChild need the same care, because items added in the same frame must be laid out before their positions are read, or the snap goes to the wrong page.

Edge cases: an empty board should score 0%, not fail. A short stroke gives a small non-zero figure and must not be rounded to zero or pushed up to a full mark. The share should be worked out over the board's own area, so strokes that spill past the edge are not counted twice. After End, the next lesson in the map should still open as before.

The test should pin the whole chain. The horizontal stroke across the board should give "2%" in 2_2_101/5(Clone)/info1. 2_2_107 should then be open at (2, 2). The progress log should get a new course-2 entry with point1=2, point2=0 and point3=0, placed before the existing 100/100 and 92 updates, so both the order and the exact values are checked. The existing check that no "[Exception]" lines appear in the log should keep passing.